The UWP install-path discovery code in the service uses local variable names that don't describe what they hold. In GetUWPInstalledPath the variable holding the package lookup result is called findedManuFactory. The Appx-package script helper passes a string named startDirectory that is actually the "AllUsers" argument, and it names its shell executor udfCreateWriteFie. The registry and file-path lookups keep the package master name in manuFactory1. The names point readers toward manufacturers, directories and file writing, none of which are involved. Rename these locals so the code reads accurately. Behaviour must not change.

Right now GetUWPInstalledPath tries three strategies in order: registry, file path, then running a script. It stops at the first non-empty result, and the result goes into a local called findedManuFactory. It then splits that string on ':' and '\n' and keeps the entries whose upper-cased text contains "NORTAZO". Nothing about that value is a manufacturer. It is whatever text the package lookups return. Naming it foundPackages matches what the three Find methods produce and removes the misspelling.

FindUWPInstallPathByRunScript runs "Get-appxpackage" through a ShellExecutor inside a using block. It passes a second argument that it stores in startDirectory, even though the value is "AllUsers" and the nearby comment says the search covers all users. The executor itself is named udfCreateWriteFie, which suggests file creation and is wrong. I'll rename them to allUsers and shellExecutor. The RunShell call and its argument order stay the same. I still want to check RunShell's parameter name, because if it really is called something like startDirectory, a local named allUsers could look like a mismatch. Even so, the value is plainly "AllUsers", so the new name describes the data correctly.

FindUWPInstallPathByRegistry and FindUWPInstallPathByFilePath both choose between UWPPackageMasterName and SDCAUWPPackageMasterName depending on IsSDCA. They store the choice in manuFactory1. Calling it packageMasterName matches the fields it comes from. In the registry method the name feeds GetRegistryFullPathByKeyValue and three case-insensitive Contains checks. In the file-path method it feeds FindFiles and the Find predicate. Every use has to be renamed consistently. A missed one would either fail to compile or, worse, bind to some other identifier with a similar name. So I'll rename all of them together and then search the file for any leftover manuFactory1 or findedManuFactory.

I'm not changing the logic along with the names. The order of strategies, the empty-string checks and the split characters stay as they are. The "NORTAZO" filter and the log messages, including the "not finded" wording in FindUWPInstallPathByRegistry, also stay. Fixing log text could break anyone who greps the event log, so that belongs in a separate change if anyone wants it. These are all method-local variables, so no callers or serialized names are affected. I could collapse the IsSDCA if/else into a conditional expression, but that is a style change beyond the scope of a rename.

The same cleanup applies in other places. In the app startup code, the list of internal message ids passed to CoreMsgListener.Init is called TestMsg. It isn't test data, and the name is also PascalCase for a local. I'm renaming it to internalMsgs there. Other files likely have similar leftovers, and I'll handle them in the same pass.

Because there's no behavioural change, a test should simply confirm the outcome is the same. GetUWPInstalledPath should return the same path when the registry lookup succeeds. When the registry lookup returns empty, it should fall through to the file-path lookup and then the script lookup. For the SDCA and non-SDCA settings, the registry and file-path lookups should still search for the matching package master name. Beyond that, a clean build and a repository-wide search for the old identifiers are the main checks that the renames are complete.